The measurements-to-Excel export should be driven only by the template. When the template's first worksheet has no recognised column captions in its first row, the exporter currently invents its own layout: it writes every column with bold captions and adds a Region column when analysing by regions. Instead, it should fill only the columns that the template names and leave a template without captions as it is, so the template alone decides the layout.

Right now the export reads row 1 of the first worksheet and maps each caption found in `Result.Columns` to its sheet column. When that mapping comes out empty, it walks all of `Result`'s columns, numbers them from 1, writes each name into row 1 in bold, and skips "Region" unless `m_ByRegions` is set. That fallback is the only use of `m_ByRegions`. Without the fallback the field has no purpose, so I drop it and its assignment. I keep the `byRegions` constructor parameter so callers still compile, and trim its summary to say only that rows are per region. The header comment also loses the sentence about writing all columns when there are no captions. I could keep the fallback and only change how it picks columns, but it is a second layout policy inside what is meant to be a plain template filler, and it quietly writes captions into the user's copy.

Edge cases: a template whose first row is empty, or whose captions match no column, now gets no cells written at all. Rows still start at 2 and the loop runs, but there is nothing to put in them. A template that names "Region" still gets the Region column whatever `byRegions` says. A test should check both cases. With captions, only the named columns are filled, starting at row 2. With no matching captions, row 1 is left as it was and no data is written.